Many COM interop interfaces set their type-library flags with bare magic numbers such as (short) 0x1040, 4160 or 0x1000. Readers cannot tell what these mean without doc comments that repeat the hex. The flags should read as the named dual and dispatchable values, with behavior unchanged.

Today ITimeActivity4 carries TypeLibType((short) 0x1040), and its summary explains that 0x1040 is FDispatchable (0x1000) plus FDual (0x40). Part of that comment exists only to decode the number. The same value is spelled 4160 in other files, and 0x1000 appears on the dispatch-only event interfaces. The bits are correct but opaque. The fix is to use the TypeLibType constructor overload that takes TypeLibTypeFlags and write FDual | FDispatchable. The attribute then carries the same value, and the summary can drop the hex explanation.

I also weighed keeping the numbers and leaning on the comments. I prefer letting the enum speak, because then no comment can drift from the value. I will apply the change everywhere the numeric form appears: the QuickBooks and IXVATRA interfaces in both 0x1040 and 4160 spellings, and the 0x1000 IDispatch-only ones as plain FDispatchable. Guids, DispIds and member order must stay untouched, because IIDs and vtable slots depend on them. A test could reflect over these interfaces and assert that TypeLibTypeAttribute.Value still equals FDual | FDispatchable, or FDispatchable alone on the event interfaces.